The verification-code and benefit-redemption code in this form is hard to read. The code length is a bare literal 4 with no name, and several locals only copy another value before it is used once. The same untidiness shows up in neighbouring forms. I want this cleaned up for readability without changing behaviour: codes stay four digits, the email still goes out, and the branch is still looked up by FO.

Right now the token routine builds its code with MetodosGenerales.GetRandomPin(4). The literal says nothing about what it means, and anyone who later changes the length has to find it by hand. I want that length as a named value on the form, still set to 4, so the generated code is exactly as long as before. In the email branch, emailEmpleado only copies correo, and result only carries MailProvider.Send's return into tokenMailEnviado. I can pass correo directly and assign the Send result straight to tokenMailEnviado. That keeps the same recipient, subject and body, and the flag still reflects whether the send succeeded. In the redemption path, ctrlSuc and fo are throwaway names. I'd rather name the controller after its type, CtrlSucursalValtanex, and pass FO directly to ObtenerAsync. Taking sucursales.First() is unchanged.

This is part of a wider tidy-up across the forms: cryptic locals get renamed, a redundant nullable cast on FO is dropped, and the EMPRESA_CLEINTE_ID misspelling is fixed. That last one is probably a property on the room-selection form, so its declaration and any other users need updating too. A test should check that the generated code is four characters, that tokenMailEnviado follows Send's result, and that the branch lookup still receives FO.